Prepay (预存款) and refund bills change balances more than once. Auditing a bill saves it again, and every save adds its amount to the client's prepay or refund total a second time. A refund that the cash box cannot cover is refused, but the client's refund total has already been raised by then. Each bill should move the client and cash-account balances exactly once, when it is first saved, and a refused bill should leave them untouched. Separately, 店内转账 should open for a user who holds the cash permission, not only for users with the parameter-configuration right.

At present both SaveRefundBill and SavePrepayBill write the bill row and then add the bill's amount to the client (PrepayRefundAmount or PrepayAmount). They call SaveClient and only after that check FinancialTarget, write the transfer record, and load and adjust the cash box or bank. Nothing in that path tells a first save apart from a later one. The audit flow sets AuditTime and saves the same bill again, so the client balance and the account amount both move twice. The comment in SavePrepayBill already admits this: saving one bill twice counts its PrepayAmount twice.

Failure has a second problem. When the target is missing or the box would go negative, the exception comes after the client has been saved. The caller's rollback reverts the database rows. The in-memory Client object, however, has already had the amount added. If the user fixes the amount and saves again with that same object, the stale increment is written through. So the client update has to come last, after every check has passed. I will move the "修改客户余额" block to just before SaveObjectState in both methods.

For "only once", I will use the `operation` value these methods already work with. It is probably null when the bill is already stored, but I still need to confirm how it is set. When it is null I will mark the object state and return early, skipping the transfer record and all balance changes. Another option is to subtract the old amount and re-apply the new one on every save. That is more machinery than the flow needs, and amounts are not meant to be edited after booking anyway. An early return also leaves the first-save path unchanged apart from the new order.

There are some edge cases. A refund that throws is rolled back, so its row never exists, and the next attempt with the same bill still counts as new and is booked. That is the behaviour we want. One Client instance can carry a prepay and then a refund. SaveClient writes the whole object, so the prepay total already held in memory is saved again unchanged, which is fine. The refund's comment about the transfer record being written before the account check is still true, but it needs to say that rollback undoes it and that the client is no longer touched early.

CashAccountForm.ShowForm gates on GlobalAccess.ConfigParameters. That locks cashiers out of in-store transfers, even though this is a cash operation. It should check GlobalAccess.Cash instead.

For tests, I will extend the cash-box transfer test. It will create an employee who has only the Cash global permission, log them in, reload the security strategy, and show the form under the window closer. The form must appear. Login and strategy must then be restored to admin in a finally block. A new test will save a 100 prepay into a box holding 50 and then save it again as the audit; the client should hold 100 and the box 150. Next, a 200 cash refund must throw, and that throw must be a plain Exception so it matches Assert.Throws exactly. Then a 30 refund is saved and audited. In the end PrepayRefundAmount should be 30 and the box 120. The test reads both values back from the database.